The two zoom check boxes and their reset buttons on the sensor chart form are named as if they zoom the X and Y axes. In fact both filter by the same X selection: one filters the primary series, the other the secondary series. This is easy to misread, and the "Y" pair is easy to mix up with the separate Y-cursor zoom option. I'd like these controls named after the primary and secondary data sets they act on. Nothing users see or do should change, so later work on the zoom and filter logic is less error-prone.

Today the form has a ZoomXCheckBox and ResetXButton placed in a row in the report table beside primaryGrid, and a ZoomYCheckBox and ResetYButton placed beside secondaryGrid. In ApplyCursorSelection both check boxes read the same selection and the same AxisX view minimum and maximum. When ZoomXCheckBox is checked, primarySeries is filtered and ResetXButton is enabled. When ZoomYCheckBox is checked, secondarySeries is filtered and ResetYButton is enabled. Neither control has anything to do with a Y axis. The X and Y in their names really mean "first set" and "second set".

The confusion gets worse because there is a real Y-axis option, YZoomCheck, which ToggleYCursor uses to turn CursorY on and off. ToggleYCursor tests YZoomCheck together with ZoomXCheckBox. UncheckYCursorForSecondary fires on ZoomYCheckBox and clears YZoomCheck. Reading those side by side, "ZoomY" and "YZoomCheck" look like the same concept, and they are not. The doc comments repeat the X/Y wording, so they mislead the same way.

I could rename YZoomCheck instead, but that control really is about the Y cursor, so its name is already honest. I could also invent names around "range filter", but the rest of the form already uses a primary/secondary vocabulary: primaryGrid and secondaryGrid, primarySeries and secondarySeries, ShowPrimaryCheck, PrimaryAngleDisplay, SecondaryLinkedAngleTrack. So I'll use PrimaryZoomCheck, PrimaryZoomResetButton, SecondaryZoomCheck and SecondaryZoomResetButton. I'll leave the UiText keys ZoomXText, ResetXText, ZoomYText and ResetYText alone. The visible captions stay exactly as they are, and no resource or translation entries need touching. The only goal is readable code.

This has to be a pure rename with no behaviour change. The same handlers must stay wired: UncheckYCursorForPrimary and UncheckYCursorForSecondary on CheckedChanged, UndoPrimaryZoom and UndoSecondaryZoom on Click. The controls must keep their places in the layout rows. Every reference needs updating, and they are spread across several partial-class files:
- construction and layout code, plus the field declarations
- the text-assignment block
- ApplyCursorSelection and the older selection handler that repeats the same filtering
- ToggleYCursor and the Undo handlers that disable the reset buttons when FilteredSeriesGroups is empty
- the initial disable of the primary reset button
- the check in the layout code that calls ZoomReset(int.MaxValue) when either box is checked

The compiler will catch any missed field reference. I should also search for string uses of the old names, such as Name properties or lookups by control name, because the compiler won't catch those. I'll also reword the comments on ToggleYCursor and ApplyCursorSelection so they speak of primary and secondary zoom.

The main edge to watch is the order of event wiring relative to construction. Since I'm only changing identifiers, that order stays the same. The conditions themselves stay the same too. ToggleYCursor still enables the Y cursor only while YZoomCheck is checked and the primary zoom box is off. The selection path still treats a selection start of 0 or below as "use the visible view range" for each set independently. Both filters can still run for one selection, each with its own Reload.

For verification, the project must build. A check of behaviour should show the same results as before:
- Checking the primary zoom box clears YZoomCheck, and checking the secondary one does the same.
- A selection with the primary box checked filters only primarySeries and enables the primary reset button. The secondary box does the same for secondarySeries.
- Each reset button disables itself once its series has no filtered groups left.
- The button and check-box captions still show the same UiText strings.